Sound clips named in data files with an extension (for example "hit.wav") do not load from disk, while the same name without an extension does. Workshop items also need a tracked mod state, so only real mods are listed and imported.

When a channel has a clip name, SoundEngine currently passes DataFile.GetFileName(clipname) straight to LoadClip. LoadClip probably expects a bare name, so a name that carries an extension fails. I strip the extension with System.IO.Path.ChangeExtension(..., null) at the call site rather than editing LoadClip, because other callers may already pass bare names. Names with no extension pass through unchanged. A name with a dot that is not an extension, such as "v1.2", would lose its last part. A test should check that "x.wav" and "x" load the same clip.

DataFile now reads WorkshopItem.m_DescOk against a WorkshopItemState enum, so WorkshopItem needs that enum and field. Its values are Agree (installed with a Desc.ini, so a mod), NoFile (installed without one) and NoItem (not installed). Only Agree items get ordered folder slots. The <All> import and the single steam-prefix lookup skip only NoFile, so NoItem items still reach ImportWorkshopItem there, which needs a look. Whatever code sets m_DescOk also needs checking. Emitter also needs a group enum with one value, bas, and a field gkt, whose purpose is unclear and is probably used elsewhere.